On the position details screen, the realized partner commission and realized mirroring commission fields show each other's amounts. The partner field shows the follower commission and the mirroring field shows the partner commission. Users reading their realized breakdown see misattributed fees, so each field should show its own value.

In the binding setup, RealizedPartnerCommissionValue is bound to model.FollowerCommission and RealizedMirroringCommissionValue to model.PartnerCommission. The neighbouring bindings map one to one by name: BrokerCommission goes to RealizedBrokerCommissionValue and Swap to RealizedSwapsValue. So the partner and mirroring pair looks crossed. I am assuming that FollowerCommission is the mirroring commission in this domain. That fits, because the field left over once partner maps to partner is the mirroring one, but the label resources are worth a quick check. The fix is to swap the two source properties and leave the views and the model untouched. Renaming the model properties would affect every other consumer.

Nothing else in this file needs to change, since the visibility bindings and the other value bindings are separate. Other platform views that bind the same model may have the same swap, so they probably deserve a look. A test, or a manual check with distinct partner and follower amounts, should confirm that each label shows its own amount.